The error-message lookups have numbered names, CommonTcpError.Get2 and CommonWebError.Get3. These names say nothing about what each lookup maps, so callers and tests are hard to read. Give them descriptive names with unchanged behaviour, and keep callers, tests and doc comments in step.

Right now CommonTcp strips the "C" prefix from a non-"C00" error code and throws with CommonTcpError.Get2(code) plus the code in brackets. CommonWeb throws with CommonWebError.Get3(response.Result). The suffixes carry no meaning. Get2 handles two-digit result codes, while CommonTcpError.Get handles other codes such as "999" and the empty string. Get3 is the only integer mapping in CommonWebError. So I am renaming Get2 to GetResult, which keeps it apart from the existing Get(string), and Get3 to Get. I would rather rename than add wrappers, because leaving the old names around keeps the confusion alive.

This is a rename only, and the switch bodies stay as they are. The call sites in CommonTcp and CommonWeb need updating, and so do the Result doc comment on the response model, LibraryRuleTests and CardPaymentTests. Any other callers probably need a search too. The tests should keep checking the exact message text. For CommonTcp that means the lookup result plus " (ErrorCode: 04)" for "C04", and for CommonWeb it means Get(2).